On the pre-sale expedition screen, entering or scanning a pre-sale code that is not a valid whole number crashes the page. Examples are stray letters, an empty field or a long numeric string that does not fit in an int. This happens whether the code is typed, read by the camera or submitted with the button. Operators scan many labels in a row, so one bad read should not break the flow. Any value that cannot be read as a code should simply be ignored. The Separação and Conferência Cega screens have the same problem and should behave the same way.

Every path on this page that submits a pre-sale code ends by calling SelecionaPreSaidaAsync(int.Parse(_txtCodPreSaida.Text)). That covers the completion handler, the scanner callback, the button handler and the last method. Before that call, some paths trim a long scan with a Substring(0, 6) and return when the trimmed text is longer than 12. Anything else goes straight to int.Parse. Text containing non-digits throws a FormatException, and so does empty text on a path that does not return early. An 11- or 12-character number passes the length guard but is out of int range, so it throws an OverflowException. These handlers are event lambdas and the method is async void, so the exception escapes to the UI thread instead of being handled.

I'm switching each of these calls to int.TryParse into a local codPreSaida and only calling SelecionaPreSaidaAsync when the parse succeeds. Another option is to wrap the parse in try/catch and show an alert. For rapid scanning, though, silently ignoring garbage matches the existing early returns, which also exit without a message. The int.Parse inside the Substring(0, 6) branch is a separate spot that still needs a look. The same pattern exists in the Separacao and ConferenciaCega pages, so I'm changing those call sites the same way.

Tests should cover several inputs: letters, whitespace, empty text and a 12-digit number. For each, submitting does not throw and SelecionaPreSaidaAsync is not invoked. A normal numeric code should still reach it with the same integer value as before.